In the player's first scene, the loading progress screen and the render-player manager object sit at the scene root. The player does not receive the scenes' events for them, such as OnReady and camera changes. Loading a scene or opening the 3D menu then does not behave as it does in the real player. Both should live under the player so they get those events.

Today the first scene creates "RenderPlayerLoadingProgress" (with its RenderPlayerLoadingProgress component) and "RENDERPLAYER_MANAGER" as root objects through scene.Root. The player object receives the scenes' events, such as OnReady and the camera changes, and passes them on to its children. Loose root objects miss those events. The coming test follows the 3D menu path: the navigate dialog fades the quiz out to the loader camera, the menu loads, and the test checks that the loader object's parent is the player's transform. That check fails while these objects live at the root. I plan to create both objects with Child(player, ...) so they hang under the player, and add a comment saying why.

Other root objects, such as the dev GUI, GAv3 and the EventSystem, stay at the root because they do not depend on those events. I should probably check whether anything looks up "RENDERPLAYER_MANAGER" by a root-only path. A test should pin down three things: the loader object is parented to the player, the current camera is the loader camera during the fade, and the menu camera takes over once the menu is ready.